The feature switches in the datafoundation impl classes (Shapes, Joins, Columns, TableProxies, LogicalJoins and others) dispatch on a bare `case 0:`. Nothing ties that literal to the package's feature IDs, which makes the code hard to read. If the metamodel is regenerated or a feature is added, the switches silently route to the wrong feature. These switches should match on the named feature-ID constants the package already defines.

In the Shapes impl, five methods dispatch on `featureID` and all use `case 0:` for the shape list. eInverseRemove does a basic remove without calling back to the shape. eGet returns `getShape()`. eSet clears the list and then addAll's the collection. eUnset clears the list. eIsSet treats a null list and an empty list the same. The behaviour is fine; the trouble is the magic 0. It only works as long as SHAPES__SHAPE happens to be 0 in the package, and nobody reading the switch can tell which feature is meant.

I will replace each `case 0:` with `DatafoundationPackage.SHAPES__SHAPE` and do the same in the sibling classes with their own constants, such as JOINS__JOIN, COLUMNS__COLUMN_NAME and TABLE_PROXIES__TABLE_PROXY. I keep the switch rather than an if-chain or a lookup, because C# case labels must be constants. Those package fields therefore have to be `const`, which I still need to check. The case bodies stay as they are, including the null-after-clear behaviour in eSet. A test should pin down that eGet, eSet, eUnset and eIsSet through SHAPES__SHAPE still reach the shape list, and that any other ID falls through to base.